The results dialog works out which operating mode and load case are selected by reading only the first character of the item text. Once a project has ten or more operating modes or load cases, item "10 : …" is read as 1, and the dialog shows or rebuilds orders and results for the wrong case. The dialog can also throw when the operating-mode box has no selection or no load case is checked, for example when a drop-down is opened or the time-domain category is shown. It should pick the right item at any index and tolerate empty selections.

Everywhere the dialog needs the model index of the selected operating mode or the checked load case, it takes the item text, trims it, and converts `Substring(0, 1)` to an integer minus one. The items carry a leading index followed by a colon, so this is right only while that index is a single digit. For "12 : something" it yields 0 instead of 11. Those values feed `ResultHelper.HasPropeller`-branch order building, `IsLoadCaseHasIceClassPattern`, `_lastSelectedLoadCaseIndex`, `_lastSelectedOperationModeIndex` and the load-case comparison that decides whether categories are refreshed. A wrong index there quietly shows the wrong order list or skips a refresh.

I'll pull the parsing into one small static helper that trims the text, splits on ':', trims the first part and converts it to a 0-based index. One helper is better than fixing the same expression at nine call sites, and reading up to the colon matches how the items are labelled. I considered using `SelectedIndex` or `CheckedIndices` directly instead. But those are positions in the visible list, and `_visibleOperatingModes` / `_visibleLoadCases` exist precisely because visible positions need not match model indices. So the number in the text remains the thing to parse. If an item text ever lacks a numeric prefix before the colon, `Convert.ToInt32` will still throw, as it does today.

The second problem is empty selections. The drop-down handlers for load cases and operating modes parse the operating-mode text unconditionally, even with `SelectedIndex` at -1. In those two handlers I'll store -1 when nothing is selected. The time-domain branch of the category handling indexes `_visibleOperatingModes[SelectedIndex]` and `CheckedIndices[0]` without checks. There I'll resolve both to null when absent and only call `Utility.IsMixedFuelCalculation` when both exist, so the orders box is disabled otherwise. The method that remembers the worst-misfiring selection has the same unchecked `CheckedIndices[0]`. I'll make `loadCaseResult` nullable and add a null check before reading `FindWorstMisfiring`.

Storing -1 creates a new edge case. The rebuild check compares the current ice-class status with `IsLoadCaseHasIceClassPattern(_lastSelectedOperationModeIndex, _lastSelectedLoadCaseIndex)`, and passing -1 into that probably indexes out of range. I'll treat a -1 in either remembered index as "no ice-class pattern" and only call the helper when both are non-negative. So moving from nothing selected to an ice-class case still forces a rebuild, and moving to an ordinary case does not. The initial `_lastSelectedLoadCaseIndex` is only updated when a load case is checked, so it may hold an older value. That is unchanged.

In the rebuild check itself, `opModeIndex` is still parsed without a selection guard. In the order-initialisation path the existing `SelectedIndex < 0 ? 0` fallback stays as it is, and only its parsing changes. The `FirstVisibleLoadCaseIndex` path while toggling modes is unaffected. I need to check whether the rebuild check can be reached with no operating mode selected. It is probably only hit after a drop-down, but that is worth a look.

Tests should pin the parsing for one- and two-digit prefixes, for example "1 : A" → 0 and "12 : B" → 11, with surrounding whitespace. With at least ten load cases, checking the tenth or later should show that case's orders and ice-class list, and switching between case 1 and case 10 or later should trigger a category refresh. Opening either drop-down with no operating mode selected, showing the time-domain category with nothing checked, and leaving the worst-misfiring category without a load case should not throw. The orders box should be disabled in the time-domain case.